The news reader's code has several names that mislead or say nothing. On the add-feed dialog, the public accessor that returns the display name is called as if it returned a URL, and its own doc comment has to warn readers about that. The dialog's two labels, and the main window's File and Edit menus, carry generic designer names such as label1 and menuItem4. The business-logic method that builds the HTML page from a feed has its name misspelled. I want every one of these named for what it is, with behaviour unchanged, so callers and maintainers aren't misled.

On the AddNewsFeed dialog, GetDisplayNameUrl returns the private NewsDisplayName field. That field stays null until Add is clicked. The name suggests a URL, and the doc comment has to say "despite its name" to correct it. The dialog has a proper URL accessor, GetNewsFeedUrl, so the display-name getter should follow the same pattern. I'll rename it to GetNewsFeedDisplayName. The doc comment then only needs to say it returns the display name and is null until Add has been clicked.

The two labels on the form are label1, which shows "URL:", and label2, which shows "Display". I'll rename them labelUrl and labelDisplayName so they match the text boxes they sit next to. In a designer form a rename touches the field declaration and several places in InitializeComponent: the construction, the comment banner, each property assignment, and the Controls.Add call. The Name property string should change too, so the runtime name matches the field. Location, Size, TabIndex and Text stay as they are, so layout and tab order don't move.

A rename like this can easily miss a spot that still compiles but refers to the wrong thing, so I'll check every reference. A public method rename breaks callers at compile time, which is good. The one caller I know of is the add-feed handler in the Reader form. It calls GetNewsFeedUrl and then the display-name getter before disposing the dialog. That call must switch to the new name. Any other callers will fail the build, so they'll show up.

While I'm in the Reader form, menuItem1 and menuItem4 get the same treatment and become menuFile and menuEdit, matching their "&File" and "&Edit" text. That includes their entries in mainMenu1's AddRange and their Index assignments. I won't touch splitter1 or mainMenu1 here, to keep this change small.

The business-logic method CreatHtmlFromRss becomes CreateHtmlFromRss. The Reader's tree-selection handler calls it and passes the result to the browser. The business-logic tests call it twice: once for a feed with escaped entities, and once for a missing feed that should produce the "Unable to read the news feed" page. I considered keeping the old misspelled name as a forwarding alias, but this is one application with no outside consumers as far as I know. An alias would only keep the typo alive, so I'll do a plain rename.

There's no change in behaviour, so the existing tests are the check. They should compile and pass after the rename, which confirms that the HTML escaping and the error page are untouched. A small test for the dialog might also be worth adding: GetNewsFeedDisplayName should return null before Add is clicked. Beyond that, the main thing to confirm is that the project builds with no remaining reference to any old name. Any .resx resources keyed by control name may also need a look.